Several local variable names in the activity code that handles leaving fullscreen video, and in the item-parsing helper, are misspelled or unclear. In three near-identical blocks, the window of the hosting fragment's activity sits in a variable with a garbled "global" name. The string-parsing helper uses an awkwardly spelled name for the quote-stripped data. Similar slips exist elsewhere in the project. I want these locals renamed to correctly spelled, descriptive names so the code is easier to read and search. Behaviour must not change.

This activity has three fullscreen-exit blocks, one each for the sermon view, the news view and the series list. Each block takes the fragment's View, sets a portrait orientation to return to, and gets the activity's Window into a local named globarWindow. It reads that window's Attributes, clears the Fullscreen flag and makes the status bar visible. It then sets a fixed set of layout flags, adds them back, reassigns the attributes, and on Marshmallow and later sets the status bar color. After that it removes CommonFullscreenContainer from the decor view. The window is local to one block and has nothing global about it, so globarWindow is both misspelled and misleading.

GetItemValue has the same kind of problem. It strips double quotes from the input into a local named filteris_data. That name reads like a typo of "filtered data" mixed with snake case, while the nearby code uses camelCase. It then uses that string to find "name:" and slice out the value.

The fix is a pure rename. In all three blocks globarWindow becomes window, and filteris_data becomes filteredData. The surrounding blocks already use decoView and layout, and window matches that plain style. I also checked that window does not clash with anything in scope that matters. Inside these lambdas the fragment's activity Window is only ever reached through the qualified path, as in sermonView.Activity.Window. A bare local called window inside the block should not shadow anything the block relies on. If the enclosing class has a member with that name, a local simply shadows it throughout the block. Nothing in the block uses an unqualified window meaning something else, so this is fine.

I am not refactoring the three copies into a shared helper, even though the duplication clearly invites it. That would change structure and risk behaviour in code that is hard to test. The goal here is only legibility. For the same reason I leave select_data and STR alone in GetItemValue. I also leave its existing behaviour untouched, including what happens when no comma follows the value. Changing any of that is a separate concern.

The same cleanup goes across the project. Another activity file has orienation, which becomes orientation. A fragment has kakaoWevIntent and twitterWevIntent, which become kakaoWebIntent and twitterWebIntent. Each is a local, so renaming every use inside its own block is enough, and no public surface changes. I should still search the rest of the project for other uses of these misspellings so none are missed.

For testing, the guarantee is that behaviour is identical, so the main check is that the build succeeds with no unresolved names. A unit test on GetItemValue is worth having. It should check that a quoted key-value string returns the trimmed value, that a missing key returns an empty string, and that quotes are stripped before the lookup. Exiting fullscreen video from each of the three views should still restore portrait, the status bar and the color as before. That can only really be checked by hand on a device.